When the easing handle's bar gets wider or narrower, its right-hand border does not follow the bar's end. It drifts away from the edge or ends up in the wrong spot. The right border should stay fixed at the bar's end whatever the width, so the handle reads correctly.

Right now the handle builds its left border with PanelBorder and a -1 side, plus an EasingBorderMask and a stretched RectMask2D child. The right border is built with a plain PanelBorder call with side 1, and nothing is set afterwards. So its RectTransform keeps whatever anchors PanelBorder gives it. Probably those do not tie it to the right edge of the handle, so when the handle's width changes the border stays put relative to some other reference instead of the end. I don't want to change PanelBorder itself, because other panels use it and may rely on its current anchoring.

My fix is to take the returned object's transform as a RectTransform and set both anchorMin and anchorMax to (1, 0.5). That pins the border to the middle of the right edge, so it travels with the end as the width changes. I'll leave the pivot and offsets to PanelBorder, but they still need a look to confirm the border sits where it should. A test should resize the handle and check that the border's position stays at the right edge.